The transfer communication tasks have collected small clean-up debt. There are misspelled comments such as "Construtor", XML doc text that says nothing ("Udps the handle reply."), `Stop()` overrides that only call the base, and a local variable with an unclear, oddly cased name in the reply handler. This makes the deployment-command task harder to read and maintain. Tidy it without changing behaviour.

In the deployment-command communication task, `Stop()` is overridden only to call `base.Stop()`. It adds nothing, so I can drop it and the base implementation still runs. The reply handler's summary reads "Udps the handle reply.", which tells a reader nothing. I'll describe what the handler actually does: it handles the target's reply to the request sent by `ExecuteCommand`. The constructor comment's "Construtor" typo gets fixed.

In the failure branch, the third reply part is split on '=' into a local called `PeldevioCommunicationserverOutput`. That name is unclear and oddly cased, and the code only uses it to look for `error=text`. Renaming it to `errorField` matches the nearby comment. The logic stays identical: exactly two parts with "error" first formats `ExecuteCommandFailedErrorFormatString` with `DisplayText` and the text; anything else falls through to the else branch. I'm not reworking that parsing, for example by splitting with a limit so text containing '=' survives. That would change behaviour, and this pass is meant to be purely cosmetic.

The sibling tasks share the same debt, and the same pass can cover them. That means the empty `Stop()` overrides, `///` used inside method bodies, typos like "recyle" and "succsefull", and `GetLength(0)` on one-dimensional arrays where `Length` is clearer. The transfer tool class also has a redundant Count guard, an extra block and vague local names. No new test is needed, but existing transfer tests should still pass. A reply with `error=text` should still produce the formatted failure status.